Sharing a score to Facebook promises "Gained 10% extra gold!" and the score screen shows the bonus in Gained Gold and Total Gold. However, the player's actual spendable gold never receives that 10%. The bonus should really be credited to the player's gold, and the score test should check for it.

In ScoreScreenController, the share-reward branch adds floor(playerScore × 0.1) to playerGainedScore and playerTotalScore. It then multiplies playerScore by 1.1, floored, and calls ShowScores. GameData.gold is never touched, so the labels show the bonus but the currency the player spends stays the same. The fix is to add the same floored tenth to gameData's gold right beside the other two increments. This has to happen before playerScore is overwritten, so all three fields get the identical amount. I considered recomputing gold from playerTotalScore, but that would tie two fields whose relationship elsewhere I haven't checked.

In the ScoreTests case that posts to Facebook, the assertion currently compares playerScore, playerGainedScore and playerTotalScore against 440, 705, 705. I'll add data.gold to that array and expect 705, so the test pins the credited gold and not only the displayed labels. The 705 for gold holds only if gold and playerTotalScore start from the same value in that scenario. That is probably the case, but it should be confirmed when the test runs.